The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through a bare `Main.GameInfo`. Inside that namespace, `Main` can resolve to a different `Main` than the framework's entry class, which breaks or misdirects the lookup. Every wrapper's `TypeInfos` should reliably use the framework's own game info.

Each wrapper overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed index (1603 here, 16052, 2537, 7285 and so on elsewhere). Since these classes sit in NetScriptFramework.SkyrimSE.Implementations, C# searches the enclosing namespaces first when resolving `Main`. Probably some type or member called `Main` within the SkyrimSE scope, or reachable from it, is shadowing `NetScriptFramework.Main`. That causes compile errors or silently binds to the wrong symbol, and the same problem hits every generated wrapper.

The least invasive fix is to write out the full path, `NetScriptFramework.Main.GameInfo`, at every call site. A using alias per file or renaming the conflicting type would also work, but an alias means touching each file's header anyway, and a rename ripples into public API. The index arguments and the remaining bodies stay exactly as they are. I still need to search the rest of the project for other unqualified `Main.` uses. A test should check that a wrapper's `TypeInfos` returns the entries of the framework's GameInfo for its index.